The IP block code generators each name the read and write generation modes differently: Reading/Writing here, Write elsewhere, Pulling/Pushing and Input in other files. The goal is that every IP generator branches on one shared read/write vocabulary. Then OpenADR and PID loop blocks keep emitting instructions under the same modes the compiler actually passes.

In this file, the OpenADR read path and the PID loop read path switch on StackBased.InstructionGenerationMode.Reading. The PID loop write path switches on StackBased.InstructionGenerationMode.Writing. The companion generators currently use Write, Pulling, Pushing and Input for the same two ideas. The mode names for reading and writing are being unified to ReadValue and WriteValue, so this file has to follow. If a case is left on an old name, it either fails to compile or quietly never matches, and no instructions are emitted for that block. The comments already say that in any other mode nothing is emitted.

I'm only renaming the case labels. The branch bodies stay the same: the fixed 100000 index for OpenADR, block.Index for PID, and the VerifyResourceIndex guard before the write. I could keep an alias for the old names, but that would preserve exactly the inconsistency being removed. A test should check that an OpenADR read and a PID OutputOutput read under ReadValue still push the expected index. It should also check that a PID loop write under WriteValue still reaches PopDevice.